When a track sits in more than one checked playlist, it is counted once per playlist in the disk-size estimate, and probably queued once per playlist too. The planned copy size comes out too large. Each track should be copied and counted once, no matter how many checked playlists hold it.

Right now the transfer code builds toCopylist as a plain value copy of musicFileList, so it holds one entry per playlist appearance. In the test setup, Smart holds One (3 MiB) and Two (2 MiB, unchecked), and Mix holds Two and Three (1 MiB, protected). The default copy_size from getDiskSizeInformation is 8 MiB because Two is counted twice. I want each destination file to appear once, so I'll group musicFileList by DstPath and keep the first entry of each group. Dedup on DstPath rather than the source path, because the destination file is what actually gets written and what takes up space on the device.

The default expectation in the test drops from 8 to 6 MiB, and the comment should say that Two is counted once. I'm leaving the later assertions unchanged: 4 MiB with flgSyncCheckmark, and the expectation under flgProtectedAudio. I still need to check that getDiskSizeInformation really sizes from this deduplicated list. I also need to check whether keeping the first entry matters when duplicate entries differ in checkmark or protection state.